The trench-layout result types (trench segments, trench sections, layout results, cable occupancy, TK sections and the laying-kind titles) are reached through a `CoreLabels` grouping whose name says nothing about what it holds. They also sit apart from the rest of the cable-layout core code. Every consumer in the AutoCAD command code names them through that grouping, so the naming is inconsistent across files.

These types should be referenced from the core cable-layout namespace instead, consistently in every consumer. Behaviour must stay the same: same filters, same log output, same dimension matching.

Today the test and diagnostic helpers in `Commands` take `Ixdavel.Core.CoreLabels.TrenchSegment` in every trench predicate. These include `IsInLine1Trench`, `IsInJointTrenchWithTwoCables`, `IsInJointTrench`, `IsInLine2Trench`, `IsInOnlyTrench`, `IsInNoneTrench`, `IsInLine5Trench` and their alternates. The `DimensionMatcher` class holds a `secR` field typed as `Ixdavel.Core.CoreLabels.TrenchSection`. Other command files use the shorter `CoreLabels.` form for `TrenchSegment`, `LayoutResult`, `CableOccupancy`, `TkSection` and `LayingKinds`. So the same core types are written two different ways, and both ways go through a grouping that tells the reader nothing.

These types belong with the rest of the cable-layout model, which already uses the Kl prefix (`KlPlan`, `KlSection`, `KlLineRecord`, `KlLineRecord`-based selectors). The goal is that every reference says `Ixdavel.Core.Kl.<Type>`. I need to confirm that the core project actually declares these types under `Ixdavel.Core.Kl` before I rely on that path. If the types are moved, any lingering `CoreLabels` reference stops compiling. If only the spelling changes, the compiler still checks each reference.

I considered adding a `using` directive or an alias and writing bare `TrenchSegment`. I chose the fully qualified name instead. The Acad-side code has its own section and trench concepts, such as `KlSection.Pair`, `TrenchRecord` and `TrenchSettings`, so a bare `TrenchSection` or `TrenchSegment` could probably collide or at least read ambiguously there. The companion files will take the fully qualified route too, for example `out Ixdavel.Core.Kl.LayoutResult layout` and `Func<Ixdavel.Core.Kl.TrenchSegment, bool>`. Doing the same here keeps one spelling throughout.

Nothing about logic should change. The line-trench predicates still compare `segment.TrenchId` against `StringTable.Cfi()` plus `CableLayout.HandleOf(LineN.Id)`. The shared-trench ones still use the bare handle of `tJoint`, `tOnly` or `tNone`. `IsInJointTrenchWithTwoCables` keeps its `CableCount == 2` condition. The duplicated predicates (`IsInLine1Trench`, `IsInLine1TrenchSegment`, `IsInLine1TrenchAlt`) are identical today and stay identical; folding them together is a separate matter. I must update only signatures and the field type, leaving the predicate bodies and the `TextContainsLine3Name` lookup alone.

Beyond this file, the change has to reach every other reference. That includes the diagnostic logger that prints segment slots and cable names, the group contexts with `segmentFilter` and `trenchFilter` delegates, `PieceDescriber` with its use of `LayingKinds.Title`, and the loader that counts distinct `AxisIndex` values and calls `KlSection.SegmentAt`. Any delegate typed against the old name must change along with the methods assigned to it, or method-group conversion fails. A solution-wide search for `CoreLabels.` should come back empty afterwards, apart from anything that is genuinely meant to remain there. I still need to check that.

For testing, the main guard is a clean build across all command files. After that, the existing self-check flows should still pass, namely the predicate-based segment searches and the section/dimension matching through `DimensionMatcher.secR`. A test worth pinning down is that segments are selected by the same predicates as before. The joint trench with two cables should still match, the line's own trench should still be keyed with the prefix, and a bare-handle trench id must not match a line's own trench.